When a slime ball is destroyed, the cleanup that fires later can return the wrong splash effect to the pool. The same happens with boxes, spikes, strike balls and tornadoes. If the object spawns a new splash before the timer fires, the old splash may be left on the ground and the new one pulled away early. Each delayed cleanup should pool the exact splash it was scheduled for.

Today the destroy path stores the pooled splash in the `splash` field and schedules a two-second DOVirtual.DelayedCall. The comment on that call says the timer still fires after the ball has gone inactive. When the timer fires it calls LateDestroySplash, which reads `splash` from the field at that moment. Because the ball goes back to the pool, it can be reused and overwrite `splash` before the two seconds are up. The timer then reparents and pools the newer effect, and the older one stays where it is.

The fix is to copy the splash into a local before scheduling and pass it into LateDestroySplash as a parameter. That way each timer holds its own object. Killing the tween when the ball is reused would not work, because the earlier splash would then never be pooled, so I prefer capturing the object. The same change is needed in BoxController, Spike_controller (both of its paths), StrikeBallController and TornadoSmallController. A test should destroy a ball, reuse it and destroy it again within two seconds, then check that each splash returns to the pool exactly once, under MainPool.